The StreamElements client is fragile in three ways. If the socket closes between the alive check and the send, sending a message can throw a null reference. Asking for a JWT before any token exists also throws. One incoming message that fails to be handled kills the read loop, so every later message is silently ignored. All three should degrade gracefully so the connection keeps working.

Three spots in this client assume state that may be missing. The send path checks that the socket is alive and then reads `_webSocket` a second time to call `Send`. The close handler can clear that field in between, which gives a NullReferenceException that the `WebSocketException` catch does not catch. `GenerateJWTSync` dereferences `Token.ExpiresAt` even when no token has been generated yet. The read loop awaits `HandleInternalAsync` with no guard, so one bad message escapes and ends processing for the whole connection.

My fix is a single null-conditional read for the send, and `Token?.ExpiresAt` for the JWT. When the token is null, the lifted comparison is false, so there is no refresh attempt and null is returned; I'll update the comment to say so. For the loop, I'd rather catch per message, log it with `Log.Error` including the message text, and keep draining than attempt reconnection. The socket itself is fine; only that payload is bad. `SocketManager` has the same send race and loop problem and needs matching edits. Tests should check that a throwing message is followed by successful handling of the next one, and that a null token yields null.